When an employee has a self-managed super fund that fails validation, for example one with no ABN, the super fund migration skips posting the fund. It still links the employee to it and counts the employee as migrated. It should not link the employee. It should report the validation error against that employee, so users can see which fund needs fixing. Error log entries should also name the right employee.

Right now the self-managed fund's `ValidateModel()` result sits in `loValidateErrors`. When that list has errors, the fund is not posted. The later employee link, though, only checks `loValidateErrors2`. So `PostEmployeeSuperFundsData` still runs and `boolFlag` becomes true even though the fund it points at was never created. The comments say this outright. The fix is to require both lists to be empty before posting the link and setting success, and to update the comments to match. I keep the existing flow and add to the condition rather than returning early after the fund check, because the link-building code between the two checks can stay as it is. In the catch blocks, the "Employee ID:" text is built from `msEmployeeID`. That is probably not the employee being processed in the loop, so I use `Emp.Employee` there.

The test in `SuperFundsAreAttachedToTheMigratedEmployee` needs a self-managed row for employee 701. It gets `IsSMSF` 1, an empty `FundABN`, an empty `FundID` and `FundESAAlias` 'BGL'. That means adding the `FundESAAlias` column to the insert, with NULL for the existing rows. The test should still assert that 701's regular fund keeps member number M123 and name "Industry Fund", and that 702 gets "Employee not found in KeyPay". It should also assert an error for 701 whose details start with "The ABN is required.". I still need to confirm that the validation message is logged with `LanvitroEmployee` set to 701 and in that exact wording.